The loan-command parsing in the terminal patch stores the digits it pulls from the typed text in a variable called `interactWord`. The name says nothing about what it holds, so the code is harder to read and maintain. The variable should be named for what it actually holds, and behaviour must not change.

Right now the loan handler runs a `\d+` regex over `__instance.inputFieldText.text` and keeps the first run of digits in `interactWord`. If that string is empty or null, it logs "Loan help" and loads `loan_HelpNode`. Otherwise it passes the string to `int.Parse` and stores the result in `loanAmount`. The name `interactWord` suggests a command keyword, but the value is the numeric loan amount as text. Anyone reading the empty check or the parse call has to work that out. I'm renaming it to `loanAmountText`, which pairs with `loanAmount` and makes clear it is the string form of the same value. I'm doing the same kind of cleanup in the keyword-registration code, where `sortedlist` becomes `keywordList` because that list is never sorted.

This is a pure rename. The regex, the help-node branch, the parse and the logging all stay exactly as they are. Edge cases such as no digits at all, or a digit run too large for `int.Parse`, behave the same as before. The surrounding try probably handles the overflow case, but I'll confirm that separately. No other code refers to this local, so nothing else has to change. A test would only need to confirm that input with no digits still opens the help node, and that "loan 500" still produces 500.